In the internal ABA repeatability test, canceling the balance mode switch during setup has no lasting effect. The test should stay Finished, but it moves on to awaiting settings confirmation and still queries the built-in weight count. Separately, the zeroing and built-in weight application steps register callbacks on the caller's cancellation token and never remove them, so registrations pile up over a long test. A canceled setup should stay finished, and these registrations should only last as long as the step that uses them.

In the setup routine, a canceled mode switch sets State to Finished. Right after that, State is set to AwaitingSettingsConfirmation with no condition, so the check State != Finished that follows is always true. NumberOfBalanceInternalWeights is then fetched from _builtInWeights.GetNumberOfWeights even though the test was abandoned. I will move the state assignment inside that guard, so the test leaves the Finished state only when it was not finished. I considered deleting the guard instead, but the guard shows the intended behavior, and the missing branch is what breaks it.

During zeroing and in the built-in weight application path, the code creates SubTaskCancellationToken inside a using block and calls cancellationToken.Register(SubTaskCancellationToken.Cancel), then throws away the returned registration. The outer token outlives each step, so every zeroing cycle and every weight application leaves a callback behind. That callback points at a source that has already been disposed. If the outer token fires later, it calls Cancel on a disposed CancellationTokenSource. That is probably harmless, but it is sloppy, and the number of callbacks grows with each cycle. Wrapping each registration in its own using block, scoped to the awaited call, releases it as soon as the step ends. The early return in the weight path runs after that scope closes, so the registration is disposed before the method returns. Other places in the class that call Register may need the same treatment, and I still have to check them.

Tests should confirm that a canceled mode switch leaves State at Finished and never calls GetNumberOfWeights. They should also confirm that a normal setup reaches AwaitingSettingsConfirmation and sets NumberOfBalanceInternalWeights. Finally, canceling the outer token while zeroing or while applying a weight should still cancel the sub-task.